The scripted driving host cannot pull the handbrake or switch the turn indicators. The "look" command also prints nothing about the bus's interior dashboard. As a result, tests have to set fields on the car directly and then read the dashboard component themselves. I want the handbrake and indicators to be drivable through script commands, and "look" to report the dashboard's needles and lamps. That way dashboard behaviour can be checked the same way a player would see it.

Today the command loop handles throttle, brake and steer by writing to Car(), and anything else falls through to Press. Look maps each visible component to a line of text: raw images, fills, sliders and the player's RCC_CarControllerV3. Bus_Interior has no case, so the dashboard is invisible to scripts. I'll add a "handbrake" command that sets handbrakeInput from Number, the same way the other inputs work. I'll add an "indicators" command that parses the word into RCC_CarControllerV3.IndicatorsOn with Enum.Parse, so scripts use the enum's own names such as Left or Off. A bad name will throw, which is acceptable for a test script.

For Look I'll add a Bus_Interior case, only when the component is enabled. It reports the RPM and KMH needle angles plus the park, headlight and left/right indicator lamp colours. Euler z comes back in the range 0 to 360, so a small helper will print it signed, subtracting 360 above 180, with one decimal under the invariant culture. The case needs to sit before the generic car case, and the ordering against the Image case needs a look too, in case an image-derived component matches first. In the controls test, the direct field writes give way to "handbrake 1", "indicators Left" and "look". The test should pin the printed line containing the red park lamp and the orange/white indicator pair. It should then check that "handbrake 0" and "indicators Off" return all three lamps to white.